The mission info screen's two reward response handlers, the one for claiming a field-clear-count reward and the one for refreshing the reward info, still use the named response code and named queue-step values. Elsewhere in the network code, such as the new auto-sell and costume managers, callbacks pass plain numbers, for example next(1) on success. These two handlers should follow the same convention so the screen keeps building against the current network layer. Behaviour must stay the same: a 200 reply updates reward state and lets the queue move on, and any other reply cleans up the queue.

Both handlers switch on res.Status. For the OK case, the claim handler updates FieldClearCountRewardInfo through UpdateFieldClearCountRewardInfoByTarget using next_field_clear_reward, and the refresh handler adds the result JSON. Each then calls next_step_callback with cNetworkManager.NextQueueType.ProssecedMoveNext. In the default branch, global errors call next_step_callback with CleanUpNotHandledNetwork right away. Other errors show an OK popup whose clickOk delegate makes the same call. The case label is (int)tNetworkManager.ResponseCode.OK.

The newer manager code passes plain integers to cNetworkManager.NextQueueDelegate and calls next(1) after a successful CheckResult. That probably means the delegate now takes an int, and these named values are no longer the way to call it. I will write 200 for the OK status, 1 for the move-next step and 0 for clean-up. This assumes those are the values ResponseCode.OK, ProssecedMoveNext and CleanUpNotHandledNetwork held before, which I still need to confirm in the network manager before relying on it. I am not adding a local constant or a wrapper enum in this file. That would create another name for the same values, one the other callers don't use, and the point is to match them. The comments that explain each branch stay as they are, because the flow is unchanged.

There are six call sites across the two handlers: one success path each, and two error paths each, the immediate global-error path and the path that runs after the popup. A missed site would either fail to build or, worse, pass a wrong step value, so I will check every one. Other screens that still use the named values probably need the same treatment, so they need a look too. A test should check three things for both handlers. A 200 reply updates reward info and passes 1. A global error passes 0 immediately. A non-global error passes 0 only after the popup's OK is pressed.